The blacklist screen's background loader is a method named `ww`. The name says nothing about what it does, so readers need the doc comments to follow the refresh flow. It should get a name that states its job, so the load path reads plainly and matches the descriptive names used in the related friend-list code.

`GetBaseData` returns at once and starts `ww` with `Task.Run`. Per its doc comment, `ww` runs off the UI thread, builds the adapter and leaves attaching it to the UI thread. The comment on `GetBaseData` also names `ww` when it explains the extra thread hop. I am renaming the method to `LoadBlackList`, which states its purpose, and updating that comment so it doesn't refer to a name that no longer exists. The sibling file is getting the same treatment, with `ps` and `pt` becoming `AttachAdapter` and `StopRefresh`, so the naming stays consistent.

This is a rename only. Behaviour, threading and the fire-and-forget `Task.Run` stay as they are. `ww` is private by default, but I still need to search the project for any other caller or reflection use before I drop the old name. The compiler is the main check here. There is no new behaviour for a test to pin down beyond the existing refresh path still working.